The client invoice comment-update handler still uses the old Spanish status values. It filters deleted users by casting `StatusEnum.Borrado` to an int, and it locks comment edits with `InvoiceStatusEnum.EnRadicado`, `Cancelado`, `Aplicado` and `Autorizado`. The rest of the client invoice handlers are moving to the unified English status enums. This handler needs to follow the same vocabulary so that it keeps compiling and rejects the same states. Otherwise users could edit comments on invoices that are already delivered, canceled, paid or approved.

Right now the handler loads the logged-in user with a predicate that casts both `p.Status` and `StatusEnum.Borrado` to int. It then throws "El registro tiene un status que no permite la acción" when the invoice is EnRadicado, Cancelado, Aplicado or Autorizado. The sibling handlers compare `p.Status` directly against `GeneralStatusEnum.Deleted`. They also use the English invoice states Approved, Delivered and Paid. So `User.Status` is probably typed as `GeneralStatusEnum` now, and the old Spanish members are going away. That means I should compare the enum directly and drop the int casts rather than keep them. The casts would no longer match the property type and would hide mistakes.

For the locked set I map EnRadicado to Delivered, Cancelado to Canceled, Aplicado to Paid and Autorizado to Approved. The set keeps four states, so the rule does not get looser. I leave the include chains for Employee.Profile and ExtraProfiles, and the comment assignment, as they are. Whether `Canceled` actually exists in `InvoiceStatusEnum` still needs a look, because none of the sibling handlers use it. A test should check that a Deleted user is treated as not found. It should also check that each of the four locked invoice statuses throws the status exception, while other statuses let the comment be saved.